Grasshopper components get their display name prefix, category and subcategory prefix from several different label classes: ggGroup in some places, ggComponentInfo or ggGHLabels in others. Components should read these values from one shared source, so that the tab and naming stay consistent and can be changed in one place.

Right now ggCreateCurveAnalytic builds its constructor arguments from ggGroup.NamePrefix, ggGroup.Category and ggGroup.SubCategoryPrefix. Other components do the same thing through ggComponentInfo or ggGHLabels. Having three holders for the same strings invites drift: one prefix or category can change in one class and not the others. Components could then land on different tabs or carry mismatched name prefixes. I will point every component at a single class, ggGHConstants, and keep the rest of each constructor as it is.

Here only the class qualifier changes. The literal suffixes "Create Curve Analytic" and "Assembly", the nickname "IFCSTRUCTBF" and the description stay untouched. The same swap has to happen across the Revit and IFC components. Once no references remain, the old label classes can probably be retired, but that still needs a check. Assuming the values match, a test should confirm that each component's Name, Category and SubCategory strings are unchanged after the switch.